Loading saved text-object data fails when the saved font family name is empty. An empty name is what gets saved for a family that is missing. The load throws partway through. Restoring should still work in that case and keep the object's current font family. Everything else from the saved data should still be applied.

At the moment the restore method copies fields from data, including Rtf. Then it always builds a new System.Drawing.FontFamily from data.FontFamilyName. The comment already says that constructor throws ArgumentException when no installed family has the name. When that happens, the fields set earlier stay applied, but FontStyle, RelatedFontSize and the relative position after it never get set. An empty name is what gets written for a missing family, so passing it to the constructor probably fails the same way and cuts the load short. I'll skip the assignment when the name is null or empty and keep the current FontFamily. I'll update the comment to match.

I won't wrap the constructor in a try/catch. A non-empty name that isn't installed should still raise the same error as today. Only the empty marker is meant to mean "keep current". I should still check that the save side really writes an empty string and not null. IsNullOrEmpty covers both anyway. A test should load data with an empty FontFamilyName. It should assert that FontFamily is unchanged, that no exception is thrown, and that FontStyle and RelatedFontSize come from the data.